When find-or-create matches an existing asset but the incoming model has a different id, the update lands under the wrong id rather than on the stored asset. The matched asset should take the incoming content under its own id, with search results following.

Right now `_SaveDocument` runs `PreprocessModelConversion`, turns the model into a document with `assetDB.ConvertToDocument(model)` and hands it to `context.Save`. Whatever id the model carries is the id that gets written. When `dbDoc` is the stored document that a query matched, such as a find-or-create that hits an association URI, the incoming model may have its own fresh id. The content then probably goes to a new or wrong document, and the view updates index it under that id rather than the matched one. My fix is to set `model.id = dbDoc.Id` whenever `dbDoc` is non-null, before preprocessing and conversion, so every later step sees the stored id. I could patch each caller instead, but doing it once here covers every path that saves into an existing document. When `dbDoc` is null, as on creation, the model keeps its own id. The model is changed in place, so callers holding it will see the stored id afterwards.

The test should run find-or-create twice against the same association. The second run uses a different id ("c2") and a different metadata name. It should check that asset "c" now holds "second export" and that a metadata-name search for "second%" returns only "c". A search for "first%" should return nothing, and exactly one asset should exist in total.